When a player rejoins a match already in progress, the board comes back with no record of land that was bought before the disconnect: cities show no owner and no buildings. A rejoin should restore the board exactly as it stands, with each owned city's owner and builds, so the game can carry on correctly.

The reconnect test in RoomTests starts a match, boots the client again and checks that GameModule reports a reconnect with the right player data. Nothing in it ever gives the player land, so it can't show whether owned cities survive a rejoin. The lands a rejoining client is told about arrive before the match screen exists. If they are applied immediately they have no map to land on, so they probably get lost. GameModule now keeps these early land notices in ReconnectLands and replays them through LandChangeNotify once the map and rule are built, then clears the list. I prefer holding them until start-up over applying them straight away or dropping them.

The test has to pin this down end to end. Before the second boot I lock GameHost.Servers.Sync and feed the server's GAME_BUY_LAND_REQUEST handler a BuyLand for land 4 with builds 0 and 1 under the player's accid. After reconnecting, it reads cell 4 through GMap.GetCeil, casts its action to CityAction, and asserts that OwnerId equals accid and Builds equals 0 and 1. The server-side handler must answer a rejoin with those lands, and that still needs a look.